The record screens code is harder to read than it needs to be. The helper that decides whether a table column is right-aligned is named as if it only answered "is this field a number?", which hides what callers use it for. A couple of places also carry explicit casts that the compiler no longer needs, which adds noise. I want the names to say what they mean and the redundant casts to go, with no change to how lists, detail views or line-item tables look or behave.

Today the list screen and the line-item tables on the detail view both build their columns as TabloSutunu values. They pass each field's label and a boolean from SayiMi(a), which is true when the field's Tur is "tam", "ondalik" or "para". That boolean is the right-align flag of the column. The name SayiMi ("is it a number") says what the predicate checks, not what it is for, and a reader at the TabloSutunu call has to guess why a number test decides layout.

I want to rename it to SagaYasliMi, "is it right-aligned". The body stays the same: the same three types, nothing else. I considered keeping SayiMi and adding a comment, or pointing SayiMi at a separate alignment helper. But the method has only two callers, both in this class, and both use it only for alignment. So a plain rename is the smallest honest fix. If a real "is numeric" question comes up later, it can get its own method then.

While I'm in here, two casts are only noise. In the filter bar, the spread inside the collection expression passed to Ui.Yatay casts each Ui.Rozet result to UIElement. The collection expression is target-typed, so the elements should convert without the cast, as long as Ui.Rozet returns something assignable to UIElement. I still need to confirm that. In the detail view, the tuple array of label and DegerOgesi result casts the value to object?. Without the cast, the array's element type becomes whatever DegerOgesi returns. That is fine only if the code that later splits alanlar at yarim and hands the halves on accepts that type. It probably does through covariance or an implicit conversion, but I need to check it rather than assume. The line-item table already calls DegerOgesi with no cast, which points the same way.

Edge cases are few, since nothing about behavior should move. The filter list still keeps only non-empty values on "id" or non-virtual fields. The fallback to the first six Kolonlar when no field is flagged Liste stays. The line-item table still widens through Ui.GenisTablo when there are more than 6 columns. Null cells in line items, where DegerVar is false, still become null entries as before. The casts only matter at compile time, so if the build is clean, the runtime result is the same.

Nothing else has to change for the rename, because SayiMi is private. The same naming pass touches other files in the same spirit: local names in the document builder, the table layout code, the demo check-digit routine, a page test, and the form's prefill dictionary in this partial class get descriptive names. None of those should alter logic either.

For tests, this needs no new assertions. The existing page tests must still pass and the project must still build. If anything, a check that numeric, decimal and money columns come out right-aligned on the list and line-item tables, and text columns do not, would pin down the one piece of meaning the new name claims.